When inference runs under --observe, generation leaves no trace. It produces no tracing span and reports nothing to the tokens-per-second gauge, while training already reports its own steps. A generation run should appear as a span and feed its speed into that gauge, so that inference can be watched the same way training is.

Right now the inference command calls generateWithOptionalVerification in one step and unpacks the tuple into the verification decision and the result. A later stopwatch times the whole run, and it stops before mood analysis, but nothing reaches the observability layer. I plan to wrap that one call in an "infer" activity from Logging.inferenceTracer. Around the call itself I add a local stopwatch, so the rate covers generation with its optional verification and nothing that comes after. From the result's TokenIds I count the generated tokens, divide by the elapsed seconds clamped to at least 1e-6 so a very fast or empty run cannot divide by zero, and pass the rate to Observability.setInferenceTokensSec. I also tag the span with the token count.

Without --observe there is probably no listener, so StartActivity returns null and the null-conditional SetTag handles that. The gauge call happens either way. The verification variable has to be declared before the using block so the code after it stays the same. A test should check that an observed run records one "infer" span with the token tag and a positive rate.